The job panel and the magic-cooking minigame are hard to read and maintain because the helpers they call have opaque, overloaded names. A single-letter method on the texture cache fetches sheet frames. The same short name serves both for translating strings and for scaling font sizes. A bare `A(...)` with a frame layout turns design coordinates into screen rectangles. Please rename these call sites so that what each one does is clear at a glance. Nothing on screen should change: same portraits, icons, text sizes and button positions.

In this part of `MainGame`, the job window draws a portrait from sheet "c0007" and job icons from "j0022" by calling `GetTextureCache().A(sheet, index)`. The cooking minigame uses the same call to check for frames from "j0016" and "j0015" before drawing them. Font sizes are passed as `dmm(15f)`, `dmm(11f)` and so on. Yet `dmm` is also what wraps every Korean UI string, such as `dmm("숙련도")`. Rectangles for the stove, flame, gauge, timer bar, progress bar and the fire and water buttons come from `A(x, y, w, h, ref frameLayout)`. The result is lines where `ui.A`, `layout.A`, `dmm` and `A` each appear two or three times with unrelated meanings.

There is no functional bug here. The problem is that overload resolution is the only thing separating "translate this text" from "scale this font size". Likewise, a reader has to look up `A`'s signature to tell a texture lookup from a layout helper. I want descriptive names at these call sites. Texture fetches become `GetTextureCache().GetTexture(sheet, index)`, to match the cache's new `GetTexture` methods. Font sizes go through `AdjustFontSize(size)`, and layout rectangles through `ScaledRect(x, y, w, h, ref frameLayout)`. The string-wrapping `dmm(...)` calls stay as they are. `layout.A`, `ui.A` and `UiRenderer.A` also stay for now. Renaming those reaches much further, and I would rather keep this step narrow.

I could add thin forwarding aliases and leave the old names in place, but that only doubles the surface. Other files are already being moved to the same vocabulary: the match board now calls `GetResampledTexture` and `DotRect`, and `GameSettings.HoverEnabled` is used there. So the callers here should switch outright. The renamed font helper must keep exactly the scaling that the float overload of `dmm` applied, or text will shift. I need to confirm that nothing else still relies on the float overload under its old name before I retire it. The same goes for the old layout `A` overload and the cache's old `A`.

There are some edge cases to watch. The cache's `GetTexture` returns null when a frame is missing. The portrait and icon branches rely on the `is { } x` pattern, and the cooking screen uses `!= null` checks to fall back to plain rounded rectangles, a gauge fill and a text glyph. Those fallbacks must still trigger when a sheet is absent. The icon index arithmetic (24 for refine, otherwise `jobId * 2 + 8`, plus 1 when selected) and the portrait index must be passed through untouched. The gauge label still passes a raw `12f` rather than a scaled size. I am leaving that as it is, since this is a rename and not a behaviour change.

Other places need to change as well. Every remaining caller of the old cache `A(string, int)` has to move to `GetTexture`, including `DrawTexture` and `DrawTextureRegion` if they resolve frames the same way. Any other screen that scales fonts through `dmm(float)` or builds rectangles with the five-argument `A` should be updated in the same pass, so the old names can go away cleanly.

For tests, a snapshot comparison of the job panel and the cooking screen before and after should show identical pixels. Beyond that, unit checks should pin down four things. `AdjustFontSize` must return what the old float `dmm` returned for a few sizes. `ScaledRect` must produce the same rectangles for the fire button at (133, 172, 56, 52) and the stove at (71, 10, 247, 102) under a fixed `frameLayout`. `GetTexture` must return null for a missing sheet. The fallback drawing paths must still run in that case.